When soft delete fails to commit a file, it reports a different failure result than the other services, which report plain errors. Callers should be able to check one common error result for every failure, so soft-delete failures should use it too.

Today, when the commit call in `SoftDeleteOperator` comes back with anything other than `RpcResponse.ResultType.Success`, the code logs it. It then returns a new `RpcResponse` whose result is `UnknownError`, whose message names the file path and the handler's own message, and whose `ResponseKey` is the handler's. The other services (the retriever, the webhook service, the soft-delete handler) are moving to the PascalCase members `Success` and `Error`. A caller that checks for `Error` would probably miss this failure or treat it differently.

I could pass the handler's original result through instead. But the comment states a deliberate choice: every non-success result collapses to one failure value. I keep that collapse and only switch the target to `Error`, updating the comment to match. The message text and the kept `ResponseKey` stay as they are. Other places that still use `UnknownError` need a look. A test should feed a non-success commit response and assert three things: the result is `Error`, the message contains the file path and the original message, and the `ResponseKey` is preserved.